Service helpers such as Exception, Message and ResString now live inside a static Services type in Obrotro.CMI.PSE.Core.ServiceManager, no longer in a Services namespace. This admin code still imports the old namespace and aliases Exception to it, so the project no longer builds. It needs to compile against the new layout, and error reporting while reading admin permissions must behave exactly as before.

Right now the file imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace and aliases Exception to Services.Exception. That lets the two catch blocks that read admin permissions call Exception.DisplayExceptionError, and lets the code call ResString.Get unqualified. Services is now a type, so that namespace import fails. The obvious fix is `using static` on Services, which keeps ResString.Get and the other nested helpers reachable by their short names. But `using static` also brings in the nested Exception type, and a bare Exception would then probably clash with System.Exception in name lookup. I could keep a type alias for it, but I would rather write Services.Exception at the two call sites. That matches how the other files calling these helpers are being updated, and it makes clear which Exception is meant. Services resolves by its short name because the file already imports Obrotro.CMI.PSE.Core.ServiceManager. The catch clause already names System.Exception in full, so that does not change.

The error path must not change: the same resource keys, the same Name argument and the same Extension owner. The first catch handles permissions data that is not in the PSE format. The second catches everything else. The main check is that the project compiles. After that, a test should force each failure and confirm the matching text and title resources are shown. Other files that use the old namespace import or aliases need the same change.